When a player deletes one of the map's saved routes in-game with "/route d <id>" and confirms it on the panel, the game does not settle into a state that reflects the deletion, so "/routes" cannot be trusted afterwards. After a confirmed delete, the route should be gone, the player should get a chat acknowledgement, and "/routes" should list exactly the routes that remain.

The host test harness already records routes: it moves the player, toggles recording with /rec and button 8192, saves with "/save <id> Run", and reads the result back through "/routes" chat lines. Deletion does not fit this flow yet. The delete asks for confirmation on a panel (_2123_), and the web API answers with the map's remaining routes. The host probably needs to handle that panel confirmation and then rebuild its cached route list from what the API returns. I prefer using that returned list over patching the cache locally, because the server is the authority and its answer already contains what we need. The fake web API used by the host probably needs a delete endpoint that returns the remaining routes; I still have to check that.

The test should save two routes, "da" and "db", at different positions so they stay distinct. It waits until each appears in "/routes", then deletes "da" through the panel. Next it waits for the acknowledgement chat line, which is "_1548_" followed by "_5953_". It should then check that "/routes" still shows db's full line and that no line starts with "da".